In the parquet generator, the total width given to the inner boards of each row is computed from the block width minus the gap. It does not follow the width the pattern actually uses for a block, so rows are split against the wrong total whenever those two widths differ. That total should come from the pattern's own block width so split boards line up with the layout. Separately, the random value passed to the crop routine is named and described as a "zoom". It actually picks which source map is cropped, and the wrong name invites wrong changes.

Right now totalCutMinusGaps is (blockW - gapX) * (colVal - 1), computed once before the row loop. It is the width shared by the colVal - 1 inner boards that later get split per row. The layout already carries blockPatternW, which is probably the per-block width the pattern positions boards with. When blockPatternW is not equal to blockW - gapX, the split total drifts from the real geometry and the split boards come out too wide or too narrow. I will base the total on blockPatternW * (colVal - 1). I won't adjust the blockW/gapX arithmetic, because that repeats a width the pattern already defines and can fall out of step again. A colVal of 1 still gives 0. The worked example in the comment above still uses 120 - 4, so I need to check that it still matches what blockPatternW holds.

The second point is naming. In both crop sites, the single-board one using rect1 and the split-board one using splittedRect, a value from rndPatternSeed.Next(1, 5) is passed to CropP1001 as "zoom". It looks like CropP1001's random mode uses that argument to choose a source, map1 for 1 or 3 and map2 for 2 or 4. I should confirm that in CropP1001 before writing it into the comment. I will rename it mapPick in both places and replace the "zoom is 1 to 4" comment with one saying what the value selects. The call order and bounds on rndPatternSeed stay the same, so the random sequence is unchanged.

For tests, I want the split total pinned to blockPatternW * (colVal - 1) in a setup where blockPatternW differs from blockW - gapX, plus the colVal = 1 case giving 0. A fixed seed should give the same crop sources as before the rename, because the rename alone changes nothing at runtime.